The prompt reads "Press Space/Fire Button to Shot", yet only the Space key starts the game and raises the barrier. A player on a controller, or on the keyboard's fire buttons, cannot start play or shield. Both actions should respond to Space and to any fire button.

Today the LevelManager prompt loop waits on Input.GetKeyDown(KeyCode.Space). PlayerController's countKeyDown and countKeyUp coroutines poll Input.GetKey(KeyCode.Space) to run the barrierLag delay, to drain barrierPower while the barrier is held, and to recover it after release. So the message promises fire buttons that are never read. I'll switch these checks to the input manager's virtual buttons: Jump, Fire1, Fire2 and Fire3, OR'd together. That way controllers and remapped keys work without me listing raw key codes. The prompt uses the "Down" variants and the barrier loops use the held variants, so the existing timing logic stays as it is. I'm going by the usual defaults, where Jump is Space and the fire axes include LeftAlt and LeftShift. The input settings still need a look to confirm that.

The tests should show that a non-Space fire key does both jobs. The barrier test already holds Space, then checks drain and recovery back to "030/030". After that, it presses LeftShift, waits 0.7s and asserts the barrier is active. The prompt test holds LeftAlt instead of Space and still expects the tutorial waves and then the boss.